Expressions like "m-1" evaluate wrongly: the tokenizer reads "-1" as a signed number, so the minus never acts as subtraction after a variable, number or closing parenthesis. A minus or plus directly after an operand should subtract or add. After an operator or at the start it should still sign the number, as in "* -2".

Right now `scan` tries the signed-number alternative `[+-]?\d+(\.\d+)?` before the operator run. For "m-1" the identifier matches "m", and then at "-" the number alternative wins and takes "-1" whole. The evaluator probably gets two operands with no operator between them. The sign is always greedy, and it never looks at what came before. Tightening the operator alternative would not help, because the number alternative comes first.

I'll keep the order of the alternatives and make the optional sign conditional with a negative lookbehind. It takes the sign only when the text before it, skipping any whitespace, is not a word character or ")". .NET allows the variable-length `\s*` inside a lookbehind. Since `\w` covers digits, "2-1" and "x1 -1" also become subtraction. After "*", "(", "=" or at the start, the sign still attaches. Other closers, such as a closing quote, are not covered. A test should show that "m-1" gives 4 with m=5, and that in "(m)-1 * -2" the first minus subtracts while "-2" stays a signed number. For that input the expected printed result is -8.